The skill-selection screen for a player contains redundant explicit casts around generic component lookups. They add noise and hint at type uncertainty that doesn't exist. The code should read cleanly with no change in behaviour, matching the cleanup being done across other screens.

In PlayerUseSkillScreen, while building each skill list item, the code casts the result of icon.GetComponent<UISpriteAnimation>() to UISpriteAnimation before setting namePrefix. It also casts listItem.transform.GetComponentInChildren<UILabel>() to UILabel. The generic overloads already return the requested type, so both casts are no-ops. They only make the lines harder to read, and the surrounding parentheses on the label assignment are left over from the cast. I'll drop both casts and the extra parentheses.

The null behaviour is unchanged. A missing component still gives null and would fail at the namePrefix assignment or at label.text, exactly as before. There's no new logic to test. The check is that the screen still shows each icon with its animation prefix and the "name - MP: cost" label, and that it still removes the GUIButton when the player's mp is below ManaCost. The same kind of redundant-cast and dead-variable cleanup is going into other scripts in the project at the same time.